The view-model project does not compile. The envelope-selection contract and the steel-section envelope contract are each declared in two files under the same name and namespace, and some steel-section members appear in both. Each should act as one interface with every member declared once, so implementers and pages that build on them compile again.

Today `IEnvelopesSteelSectionViewmodel` is declared as a plain, non-partial interface in two files of `ViewModels.ViewModel.SteelSections`. The same is true of `IEnvelopeSelectionHandlerViewModel` in `ViewModels.ViewModel.Shared.PhaseEnvelope`. The compiler treats each pair as a duplicate type. The clear fix is to mark every half `partial`, because the halves are split by concern: this one holds the title, commands and phasage wrappers, and the other holds the documented binding inputs. Merging everything into one file would undo that split. The base lists differ between halves (`IDataViewModelBased` versus `IUndoableDataVm<IScageFile>`). Partial interfaces allow that, and the resulting type gets the union of the bases.

Once the halves merge, any member declared in both becomes a duplicate. So `OffsetValue`, `DbottomValue`, `DtopValue` and `ErrorMessage` have to live in only one half. I keep them in the other half and leave a comment here pointing to it. I still need to check that the other half declares them as UnitsNet `Length` with both getters and setters, and that `ErrorMessage` stays settable, so implementers keep compiling. After that, the `Length` using in this file may no longer be needed. The ULS and SLS selection interfaces that derive from `IEnvelopeSelectionHandlerViewModel` depend on the merged type, so a build of the whole solution is the first check. A small reflection test could also confirm that each of those four properties is declared exactly once with the expected type.